Several photometry routines misbehave on ordinary inputs. The cosine generator returns negative values or NaN beyond 90°. Indexing a symmetric azimuth list does not agree with GetIndex. A non-equidistant full angle list halts in the debugger. One quaternion build swaps azimuth and polar. A zero in the pole row gives infinite or NaN correction factors. The quaternion mean-value check reports the opposite of the double overload and rescales its input. These should all behave consistently: no light above the horizontal, full-circle indexing, own angles kept, a check that only checks. Regression tests should pin each one down.

I start with the cosine generator. GenerateIntensity takes the cosine of the polar angle and raises it to cosinepower. Past 90° that cosine is negative, so a fractional power gives NaN and an odd integer power gives negative intensity. Physically a cosine emitter sends no light above the horizontal. I clamp the cosine at zero before the power, and the test checks 0, 60, 90 and 120° plus a fractional power at 150°. In the same generator file, 360 / deltaC truncates the plane count while the C-angle list gets one more entry. I round the quotient to five decimals and take the ceiling, so the array matches the list.

Next is CircularAngleList. Its indexer reads the stored Angles below Count and expanded angles up to FullCount. GetIndex counts in the full circle, so for a half list half[half.GetIndex(90)] can return the wrong angle. I make the indexer read FullAngles throughout. Callers that meant "stored angle number i" then have to use .Angles[i] explicitly. I have to find those: probably the test helper Distributions.Make and the symmetry operator that skips 90 and 270. Other callers of the indexer still need a look. SimplifyAngles currently calls Debugger.Break whenever the gaps differ. Rebuilding from the first gap would invent angles that aren't in the data. So a non-equidistant grid keeps its own angles, filtered to the range the symmetry stores: 0 to 180 for C0_C180, 90 to 270 for C90_C270, 0 to 90 for the quarter symmetry, and below 360 otherwise. Rotational still goes the old way. The test feeds 0, 10, 30, 60, 90, 180, 270, 300 with C0_C180 and expects the first six back.

In IntensityDistribution, one quaternion-building loop calls System.GetQuaternion with polar first and azimuth second. Every other call uses azimuth, polar. I swap it back. A round trip through System.GetAngles on QIntensities[3, 10] of a CGamma test distribution should then give 45 and 50.

In CPlaneCorrectionOperators, CheckMeanValueCorrect divides the mean by each pole-row value with no guard. A single zero yields an infinite or NaN factor that then multiplies a whole plane. The check itself already treats zero as factor 1, so I mirror that. The test zeroes values[5, 0] and expects the distribution to report MeanDataModified. It also expects DIntensities[5, 10] to stay at its original value.

The Quaternion overload of CheckMeanValue has its return inverted compared with the double overload. It also multiplies the array in place even though the array isn't passed by ref. A method called "check" shouldn't change data, and one half-hidden mutation is worse than none. I make it follow the double overload's convention: true when the row is even, false when the spread is out of tolerance. I drop the scaling loop entirely rather than moving it behind ref. The test uses rows 99, 100, 101, expects false, and expects q[0, 1].Real to remain 99. An all-100 grid should give true.

Finally, the spatial interpolation tests get a case with one sample on an axis. That axis should contribute nothing, for both BicubicLagrange and Bilinear. The fix probably lives in a file I'm still changing. The tests pin exact values: 96 for the Lagrange case and 105 for the bilinear one.